The provider's feature enumeration has no entries for routine capabilities. The procedure designer therefore cannot ask whether a server supports things like path-based procedure lookup, routine privileges, versioned specific names, global variables, debugging, z/OS language options, WLM environments or building SQL procedures. Each capability should be queryable per platform, so that unsupported options are hidden rather than offered and then failing.

Today the ProviderFeature enumeration ends at ViewAuthorization. It covers tables, views and privileges, but nothing about routines. The procedure and routine code now being written needs to ask several platform questions. Does the server resolve procedures through a schema path with generated names? Does it have routine privileges and z/OS-style versioned specific names? Does it have global variables, debugging, program language and native/external types, source ids, pre-version-8 LOBs, Informix REFERENCING clauses, WLM environments, SQL procedure builds, or procedures at all? I add one member per capability to the existing enum instead of scattering platform string checks through the designer. That keeps every decision in the same features table the rest of the provider already consults.

I append the members after ViewAuthorization. Entries in the middle keep their values, so existing feature lookups stay stable. The feature setup then has to mark the z/OS- and Informix-only entries NotSupported when the platform is "UW". I keep the misspelled FeatureFunctios_WLM because other code probably refers to it by that spelling; that still needs a check. A test should confirm that on UW those seven features report NotSupported while debugging and global variables do not.